Clients built by GetClient and GetClient_V2_16_0 send no user name or password, even though the service expects them, so callers using those entry points cannot authenticate. Separately, VersaoServico and every 2.16.0 wrapper (RegistraDispositivo, ConsultaDispositivo, AceitaPCR and the rest) open a fresh WCF client per call and never close it. Channels and connections pile up until the service or the process runs out of them. I want every client to carry the configured credentials, and every per-call client to be released once its call finishes, including when the call fails.

Right now GetClient and GetClient_V2_16_0 each create a new ChannelFactory from GetBinding and GetEndpoint, call CreateChannel, and return the channel. Per the existing comment, that binding carries the timeouts and the Basic credential type but none of the quotas or credentials that GetTransactionService sets. So the channel asks for Basic auth and has no user name or password to send. Nobody holds the factory either, so it is never closed. VersaoServico and all nine 2.16.0 wrappers call GetTransactionService or GetTransactionService_V2_16_0, invoke one operation on the result, and drop the client. Nothing is ever closed or aborted, and each call leaves a channel and probably a connection behind.

For the two GetClient methods, the fix is to put this.userName and this.password on the factory's Credentials.UserName before creating the channel. Both methods need exactly that, so a small generic helper taking a ChannelFactory<T> keeps them identical. The lifetime problem is harder. The caller owns the returned channel, but it never sees the factory. I don't want to change the public signatures to hand back the factory or a wrapper. Instead I'll subscribe to the channel's Closed event and close the factory there, so a caller who closes the channel releases both. As far as I know, WCF's Abort also moves a communication object to Closed and raises that event, so an aborted channel should probably release its factory too. That is worth confirming in a test.

For the wrappers I won't use a using block. Dispose on a WCF channel calls Close, and Close throws on a faulted channel, which would hide the exception from the operation itself. I'll follow the close-or-abort pattern: try Close, and on any failure call Abort. A static helper holds that pattern. A generic helper takes a lambda over the 2.16.0 contract, gets the client from GetTransactionService_V2_16_0, runs the call, and closes in a finally. Each wrapper then becomes a single line. VersaoServico uses the older contract, so it gets the same try/finally inline rather than a second generic helper.

On edge cases, if the operation throws, the finally still closes or aborts the client and the original exception propagates. If Close throws, Abort runs instead and nothing from closing escapes. Errors the service reports in the Erro field are ordinary return values, so they take the normal path. One thing I still need to check is whether GetTransactionService and GetTransactionService_V2_16_0 keep their own factory somewhere or leave it open the way GetClient did. Closing the channel in the wrappers only releases that factory if the same Closed hookup is in place there.

The broker client in the other namespace has the same pattern, a bare GetClient and a ConsultaServidor that never closes. It gets the equivalent treatment so both service classes behave the same way. The doc comments on GetClient and VersaoServico currently say credentials are missing or that clients are never closed, and the one on the wrapper block says nothing about closing. I'll update them to describe the new behaviour.

A test should pin down several things. The factory behind GetClient and GetClient_V2_16_0 carries the configured user name and password. Closing the returned channel leaves its factory in the Closed state, and aborting it probably does too. Each wrapper returns the service's response and leaves its client closed afterwards. When the operation throws, the same exception reaches the caller and the client ends up closed or aborted rather than open. When Close itself fails on a faulted channel, the client is aborted and no closing exception escapes.